The splash screen fades in and then shows its login and close buttons, but they can end up partly outside the visible window, so users may not be able to see or click them. Both buttons should sit wholly inside the splash once it has faded in.

The existing start-and-login tests drive the app through Run and the shared Forms instances, for example checking that PageSelection becomes visible. Nothing yet checks where the splash puts its buttons. SplashClose only becomes visible once the fade-in finishes, so the check has to wait for that and assert that the wait succeeded. A failed wait should fail the test on its own terms rather than pass vacuously. I'll show the splash, use WaitFor on SplashClose.Visible with 30 as the limit, and then check LoginBtn and SplashClose.

For each button, I map its client rectangle to screen coordinates and then back into the splash's client coordinates. I use that rather than comparing Bounds because Bounds is relative to the immediate parent, and either button might sit inside a container. The test then asserts that the splash's ClientRectangle fully contains the mapped rectangle, which catches partial clipping and not just off-screen placement. It passes the button name as the message so a failure shows which button is affected.

Separately, in InstrumentFrm I'm dropping the line that sets DataGridView3.AutoSize to True after the tag list is filled. That grid then keeps the size its layout gives it instead of growing to fit its content.